Throughout the Android project, OS-version checks cast Build.VERSION.SdkInt to int and compare it against bare API numbers such as 21, 23, 26, 28 and 29. These magic numbers are hard to read and easy to get wrong. The checks should state the named Android release they target, with every version gate behaving exactly as it does today.

In the notification helper, the channel-aware check returns the app-wide AreNotificationsEnabled result when the NotificationManager is null or the SDK is below 26. The settings-intent builder uses the package/channel extras from 26 and the "app_package"/"app_uid" extras from 21. Each of these casts SdkInt to int and compares it to a literal. SdkInt is already a BuildVersionCodes enum, so the cast only throws away meaning. I'll compare the enum directly against the named members: O for 26, Lollipop for 21. I'm not keeping the cast and adding a comment per line, because the enum names document themselves and the compiler checks them.

The same pattern appears in the sound manager (Lollipop), the notification channel factory (O), the DCIM video save (Q), the MediaPlayer replay path (M), the cutout handling in OnCreate (P) and audio focus (O), so I'll convert all of them together. The risk is an off-by-one mapping, so I need to confirm each enum member equals the old literal and that every <, >= and else-if ordering stays as it is. A test should pin down that the gates flip at the same API levels as before.